Nothing checks that a piece of trash which enters a relay (wind/transport) zone is carried through and ends up at the recycle station, so that path could break without notice. Add a gameplay test covering it, so a regression in relay delivery gets caught.

The existing tests drive the game through EngineFixture: Play starts a level, Frames advances the simulation, and other tests check outcomes such as the cleaner losing her life. None of them covers debris travelling through a relay and landing on the recycle station. I want a test that loads level 5, lets it settle for 240 frames, and records recycleList[0].collectedStuff. Then it resets a spare debris slot at index maxShells with a fixed position of (60, 13*48+8), a leftward velocity of (-200, 0) and a debris sprite, and waits up to 300 frames for the count to go up.

Spawning by hand through Reset is more reliable than waiting for the level to produce debris itself, because timing and placement stay deterministic. Using the slot at maxShells probably avoids disturbing debris the level already manages, though I still need to check that debrisList is long enough for that index. The test asserts only that the count rises, not by how much, so other trash landing at the same time cannot make it fail. It finishes by changing to MainMenu, like the other tests.